The chart export should emit one eCrew crew group per crew member, in crew order: state ID and level from the member's state row, role from the crew row. The exam assessment code must keep building and keep its eExam.03 time behaviour unchanged.

Each NEMSIS version's partial evteZaPCR class is getting a Crew() builder, and some shared helpers are shifting with it. In this file the only friction is compile-level. The exam code calls IsPTA(eventDateTime) with one argument, and IsPTA probably now takes a second parameter; that still needs a look. I will pass null, which I expect keeps the current meaning, but I need to confirm what a null second argument means inside IsPTA. The file also imports ChartsCSV and nemsis34 next to nemsis34ems. They look unused here, and nemsis34 probably risks ambiguous type names against nemsis34ems, so I will drop both rather than qualify every reference.

The rule for eExam.03 must not change. When NJAutoPopulateEmpty is set, a missing time, or a time for which IsPTA does not return false, becomes TZString(CLOSESTPATIENTDATE). A test should pin down both branches, and also that with the flag off, eExam.03 is set only when a time exists.